In the multiplayer result screen, some names say something other than what they hold, and that makes the code easy to misread. The parameter of SetResultPopup is called isPlayerWin, but it is an int: 0 means a win, 1 a loss and 2 a draw. A name like that reads like a yes/no win flag. In the retry handling, a local called val holds the map kind that gets sent to the opponent. The names should match what the values are. The popups, counts, saved data and network messages must behave exactly as they do now.

SetResultPopup takes an int named isPlayerWin. It bumps iMultiPlayCount for every result. A value of 0 is a win, which on the multi game style raises the win count, and which reports the win achievements on any game style. A value of 1 raises iMultiPlayLoseCount and calls SetLosePopup. A value of 2 calls SetDrawPopup. The doc comment already says any other value only touches the counts and the save. Because the "is" prefix suggests a bool, a reader or caller could easily treat 1 as a win. I'm renaming the parameter to result so it reads as a three-way outcome code. I'm updating the doc comment to match rather than rewording its meaning. An enum would be clearer still, but it would change the signature for every caller and for whatever passes the int in from the network side. A plain rename keeps the int contract, so callers need no edits. The exception is any caller using a named argument; I still need to look for those across the project.

In the retry method, val starts at -1. It gets a Random.Range(10, 100) value only when !_isOppRetry, is stored into iMultiDataKind, and is then sent with MSG_RETRY. That value is a map kind, and RecvOppRetry already calls its parameter mapKind. I'm giving the local the same name so the sending and receiving sides read alike. The -1 sentinel and the comment about who picks the map stay as they are.

The same naming pass fixes the misspelled iswarnning flag in the progress gauge and the Vector3 local in the flag scroller, which holds a position rather than a distance. Nothing here changes behaviour. A test should confirm that win, loss and draw still drive the same counts and popups. It should also confirm that a second call is still ignored while the multi popup is showing, and that a retry still sends either -1 or a value from 10 to 99.